Awarding XP past the last authored level crashes the game: when no level data exists for the next level, a null reference exception is thrown. XP should also accumulate reliably from the true stored total, so level calculation and achievements keep working at the top level.

GetLevelData builds a path from levelDataPath and tempLevel + 1, loads it with Resources.Load, casts it to GameObject and calls GetComponent<LevelData> right away. When no asset exists at that path, which probably happens once the player passes the last authored level, Resources.Load returns null. The cast is fine, but GetComponent throws. I will keep the loaded object in a local and return null when it is missing. That is simpler than catching the exception, and it lets callers decide what "no next level" means. The callers, CalculateLevel among them, still need a check that they handle a null LevelData and do not just move the crash. A test should pin down that asking for a level with no asset returns null without throwing.

In GiveXP, the compound assignment on currentXP reads back through that member. If currentXP is a property over _currentXP whose getter does not return the raw stored total, for example a value relative to the current level, then adding to it drifts. I will add to _currentXP directly and still assign through currentXP, so any setter logic keeps running. A test should award XP in several steps across a level boundary and check that the stored total equals their sum and the level is right.